In GameTests, the text-counting helper is declared locally, and one test counts "still running" with a raw Regex.Matches call instead of that helper. Other test classes keep their own copies of the same helper and of the offline/online cabinet setup. GameTests should use one shared version of these helpers with the rest of the suite, so fixes stay in one place and the classes do not drift apart.

GameTests declares a private static Count(screen, what), which counts Regex.Escape'd matches. One test still counts "still running" with an inline Regex.Matches and no escaping. ContentTests has an identical Count. LauncherTests and SettingsTests each build their own Offline/Online cabinets with the UNITY_WEB_HOST values hard-coded. I am moving Count onto Cabinet as a public static, next to static Offline() and Online() factories and an OfflineHost constant. Every test file then adds using static Cabinet so the calls still read as bare Count(...), Offline() and Online(). I prefer this to a separate helper class because Cabinet is already what every test file uses.

In this file, the local Count goes and the inline regex count turns into Count(result.Output, "still running"). The phrase has no regex metacharacters, so escaping it changes nothing and the assertion of 2 holds. The existing Count calls elsewhere in the file now resolve to Cabinet.Count, which has the same behaviour. No other member names in GameTests should clash with the static import, but I need to check that at compile time.